The app screen-sharing window in the host app can crash when it closes while its list of application windows is still loading. The controller keeps awaiting dispatcher calls and delays, and by the time it resumes the view model may already be gone. That leads to null reference failures when it refreshes the selection or hides the spinner. Also, the code waits for the per-window load work without really waiting for the inner asynchronous load to finish. Closing the window mid-load should be harmless, and the refresh should finish only after every window item is loaded.

The refresh routine in this controller shows the spinner through DispatcherHelper, waits 50 ms, lists the application windows, and loads each item. Then it waits again, refreshes the selection, and hides the spinner. Each await gives the close path a chance to run, and that path probably clears _appScreenSharingViewModel. After resuming, the code dereferences the field directly. So a close during loading ends in a NullReferenceException on SelectedApplicationWindow, RefreshSelectedWindow, or HideSpinnerProgress. The close branch under _isWindowOpen also calls Close() unguarded, which is probably reachable when the field is already null. A second flaw is the load tasks. They are built as new Task(async () => ...), so the outer task finishes as soon as the async lambda first yields. Task.WhenAll over those tasks therefore does not wait for the items to actually load.

I will add null checks after the awaits where the view model is used next. One goes after the first Task.Delay and one just before RefreshSelectedWindow, and each returns early. The spinner hide and the Close call use the null-conditional operator. Locking or cancellation tokens would also handle the race, but they are heavier than this fire-and-forget refresh needs. Each item's Load also reads WindowId through the field inside the lambda, so I capture windowId into a local before the loop. The lambdas then no longer depend on the field surviving. Notably, an early return skips setting _windowLoaded, which seems right for a closed window. For the load tasks I will use Task<Task> and wait on task.Unwrap(), so WhenAll waits for the inner dispatcher work. This keeps the explicit Start pattern the code already has.

Tests should cover three things. Closing the window during the spinner delay or during loading must throw nothing. RefreshSelectedWindow must run only after every item's Load has completed. And Close on the controller must not throw when the view model is already null.